Several shared helpers, such as the code-system lookup and the list search, return results only through `ref` parameters. Callers must pre-initialize them, and it is unclear whether the helper reads those values. These results should be declared output-only, so intent is explicit and the compiler checks assignment.

In this file, `Code.getCodeSystemForCodeSystemName` reports `isCodingSchemaName` through a `ref` bool. `ValneVo.SearchList_GetFirstMatching` reports `foundIndex` the same way, and the caller then checks `foundIndex.HasValue` before removing at that index. The callers treat these purely as results. I am switching these helpers, along with `DateTimeStartEnd.getForDate`, `ValneVo.ContainsReference` and the success flag of `RennoZa.FilePiece`, to `out`. Every call site across the project then has to pass `out` instead of `ref`, or it will not compile.

The real risk is a helper that currently reads the incoming value, for example using a passed index as a start point. I still need to check each body for that. Each helper must also assign on every path, including when nothing matches: an insertion index or null for the search, and a false flag. Some callers reuse one variable across two calls, like `index` for the two column removals and `isError`, so each call must overwrite it. Tests should check that a miss yields the reported insertion index or null, or false, whatever the caller held before.